The printing component crashes with a NullReferenceException when a print job runs and nobody has subscribed to the printer status event. That happens for burn alpha, burn center, burn time, print speed, move, torque force and send-data commands. A comment in the code even warns that a handler must be attached before generatePrint runs. Callers that don't care about progress messages, such as headless or scripted uses, shouldn't be forced to attach a dummy handler. Printing should work whether or not anyone listens, and subscribers should still get the same status messages they get today.

The command loop is a chain of type checks: BurnAlphaCommand, BurnCenterCommand, BurnTimeCommand, PrintSpeedCommand, MoveCommand, TorqueForceCommand and SendDataCommand. Each branch starts by invoking PrinterStatusChanged with a human-readable string, such as "Pre-heating the printer head now..." or "Printing printjob image...", before it calls the matching cmdSet method or sends the data. The delegate is invoked directly. With no subscribers it is null, so the very first branch reached throws before any printer command goes out. The comment on the BurnAlphaCommand branch says exactly this and pushes the burden onto callers.

The fix is to guard every one of those invocations so the event fires only when a handler is attached. I'm keeping the message strings exactly as they are, including the two-dot variant on the burn center message, because existing subscribers may display or match on them. The null-conditional `?.Invoke` form would be shorter. I'll use an explicit `if (PrinterStatusChanged != null)` check instead, because I'm not certain which C# language version this project targets, and the explicit check compiles everywhere. I'm also not copying the delegate into a local first. A handler being removed on another thread in the gap between the check and the call is possible in theory, but I'll probably leave that unless the event is actually subscribed to from other threads, which still needs a look. The stale comment on the burn alpha branch gets rewritten to match the new behavior.

Nothing else in the branches changes. The cmdSet calls, the logging through VeldetroLogger on false returns, the MoveCommand handling of currentPos, and the fire-and-forget behavior of burn time and max speed all stay exactly as they are. I'll grep the rest of the file for any other bare invocations of PrinterStatusChanged outside this loop. Other events raised the same way may need the same treatment, but that is separate from this change.

A test should run generatePrint with a command list that covers every branch and no handler attached, then assert that no NullReferenceException escapes and that the underlying commands are still issued. That probably needs a fake transport. A second test should attach a handler and check that it receives the same messages in the same order as before, so subscribers see no difference.